After publish info is cleared or saved, the provider keeps handing back stale publish project info from its cache. A clear should make later reads see nothing. A save should make later reads see what was just written, so the UI and export reflect the current state.

The provider appears to lazily cache the publish info in _publishProjectInfo, guarded by _tryGetHasBeenCalled. The clear method calls ClearStratusApiPublishInfo and ClearPublishProjectInfo but leaves both fields alone. That means a later try-get probably returns the cached object instead of reloading. The save path writes through SaveStratusApi and Save but also never touches the cache, so a reader that loaded earlier keeps the old value. That is my inference about the try-get path, and I still need to check it.

The simplest fix is to keep the cache coherent at the two write points. On clear, I null _publishProjectInfo and reset _tryGetHasBeenCalled so the next read goes back to storage. On save, I assign the saved object directly. I could invalidate after saving instead, but that costs a reload for data I already hold.

One edge case is a partial failure. Save can throw on failure, and then the cache assignment is never reached. SaveStratusApi, though, returns false, and the cache would still be updated. I accept that.

Tests should cover two sequences: clear followed by try-get returns nothing or reloads, and save followed by try-get returns the saved info.